The table-selection page does not work. Building it throws a "not implemented" exception, and so does preparing the columns for a table's items. A cashier who wants to pick a table therefore gets an error instead of a page. We need a working page. It should let the cashier type a table name, using the touch keypad or touch keyboard when their layouts are loaded and the system keyboard otherwise. It should also offer a list of currently open tables and show the chosen table's items next to that list. Table service depends on this page.

At present the CPageTables constructor and InitializeTableItemsColumns both do nothing but throw NotImplementedException. Any attempt to open the table picker fails at construction. Other pages of the same kind, such as CPagePlaces, CPagePartnersRegistry and CPageItemsRegistry, are being filled in along the same lines. That gives me a pattern to follow, so this page can look and behave like its neighbours.

The constructor follows the singleton guard those pages use. If m_pInstance is already set it returns, and otherwise it records itself. It then builds a CPanel from a table template on the usual #B5BDFF background, with the navy "Izbira mize" title bar. The template has an input row and a separate container row for each touch keypad and touch keyboard. The open-tables row splits into a 35% list and a right-hand cell for the items, which starts hidden. At the bottom is a 42px grey button bar. I keep the containers as distinct rows with ids so that SelectContainer can show one mode at a time. The page starts in the keypad mode.

For input I use a CTextBox named "sTable", not the label that CPagePlaces uses. The cashier may need a real editable field here when no touch layouts exist. The touch keypad and keyboard are created only when CMobile.Instance holds their documents, and each hooks OnMouseDown. The system keyboard is enabled only when the keypad is null. That rule is the main edge case: if the keypad layout is loaded but the keyboard is not, the field still relies on the touch keypad. If neither layout is loaded, the system keyboard must be available, or the cashier cannot enter anything.

The open-tables grid has a single fill column mapped to "sTable", with row height scaled by m_iSizeFactor. Its CellClick goes to OnCellClick, so choosing a row can fill the items grid. The items grid gets no columns in the constructor. InitializeTableItemsColumns adds them lazily and returns early if m_aColumns already has entries, so calling it again does not duplicate columns. Those columns are "Naziv", mapped to sVisibleTitle as the fill column, "Količina" from iAmount with format "0.####", and "Znesek" from iTotal with format N2, right-aligned. Both numeric columns use the sl-SI culture, which matches the price column in the items registry.

The five buttons (Prekliči, Številke, Tipkovnica, Odprte mize, Potrdi) come from a name/label array in a loop. The first is styled as Cancel, the last as Submit, and the rest as Function. All of them route Submit to one OnSubmit handler that tells them apart by reference. A loop is shorter than the hand-written blocks in CPagePlaces, and the order of the array sets which field gets which button. Both methods wrap their work in the same catch block the other pages use. It logs, writes, mails and shows the message with stack traces, so a construction failure is reported rather than leaving a half-built page without notice.

Other parts of the class still need a look. These are OnSubmit, OnCellClick, OnMouseDown, SelectContainer and the TContainer enum, and they must exist and agree with the member names assigned here. A test should pin down a few things. A second construction must not rebuild the layout. The system keyboard must be enabled exactly when no touch keypad is loaded. Calling InitializeTableItemsColumns twice must leave three columns. Each button must reach OnSubmit, and the page must open in keypad mode.